The saved-form import list step does not build against the current presenter API. GetSelectablePresenterKey no longer returns a plain PresenterKey, and the step is handed a SavedFormImportShowListModel rather than a generic outcome info that carries a context. The step should compile again and still continue the import in the same host container it runs in.

Right now this step overrides GetSelectablePresenterKey with a PresenterKey return type. The base now declares it as returning SelectablePresenterKey from Core.DomainControllers.Abstract.Select, so the override no longer matches. The sibling SavedFormImportPresenter needs the same signature fix. DoNextBrick takes a BaseOutcomeInfo and passes outcomeInfo.Context.HostContainer to importPresenter.DoNextBrick. Its caller probably now gets a SavedFormImportShowListModel, which has no Context. The simple presenter already knows where it sits through its own ViewContext, so I take the host container from ViewContext.HostContainer and narrow the parameter type. I don't rebuild an outcome info only to read its context.

One edge case needs a look: the step's own ViewContext has to be the container the outcome's context used to name. The step runs inside the import, so it probably is, but ViewContext could be null if the view has already closed. The callers of DoNextBrick still need checking so they pass the right model. A test should pin down that the next brick starts in the same host container and that Model.Outcome is set first.